Several forms use opaque local variable names such as abc, _HCS, _olfi, fpV and __FileAxis. These names make the code hard to read and review. Rename them to descriptive names so the intent is clear. Program behaviour must stay the same.

In the branch that builds a new connection entry, it runs when no existing entry was found and anlServer and anlDatabase are both non-empty. There the caption text is assembled in a local called abc. That text is the database name, the localized "AT" string and the server, plus a backslash and the instance when anlInstance is non-empty. It is then passed to the ComboBoxPair constructor together with a HazelnutDatabaseConnectionPlus. The name abc says nothing about this purpose, so I am renaming it to dbCaption. The same kind of cleanup applies elsewhere: _HCS becomes oldConnection, _olfi becomes importer, fpV becomes selectedValue and __FileAxis becomes fileAxis.

This is a pure rename of locals within their own scopes. The string building, the conditions and the constructor arguments stay exactly as they are. No new names should clash with existing variables in scope, though I should still check each method for that. Compiling the project and re-running the existing form flows is the main check. A test could confirm that the caption text and the connection values for a newly added entry are unchanged.